Each of our test classes keeps its own small helpers for reading UI state. BoostTests has its own helper for the refill-boosts panel, StoreTests and BoxTests each have a boolean "is this panel on" check, ModeTests has its own reader for the level-complete panel, and several classes wrap the text-field lookup. They differ slightly, and none of them can be shared. I want one common way for any test to ask what state a panel is in and what a data field shows, so the tests read the same everywhere and new tests stop copying these helpers.

Right now BoostTests defines `Refill()`. It fetches the RefillBoosts panel from `PanelManager.Inst` and returns `anim.LastPlayed` when the panel's game object is active, or "inactive" when it is not. It also defines `Text(field)`, which wraps `TextField.GetValue`. ModeTests has a `Screen()` built the same way but hard-wired to `PanelID.LevelComplete`. StoreTests and BoxTests use an `IsOn(id)` that returns true only when the panel is active and its last animation was "On". Those two files also wrap `UiHookup<TextField.DataField, Text, string>.GetValue` in their own `Text`. That is four copies of nearly the same idea, each one tied to a single class.

ModeTests' `Screen()` is the most general shape, because it returns a string. It can express "On", "Win", "Lose" and "inactive", while a boolean only answers "is it On". So I'll lift it onto `TestGame` as `Screen(PanelID)`, since every suite already drives the game through `TestGame`. For text, `TextField.GetValue` already exists and the BoostTests wrapper adds nothing, so tests call it directly rather than through yet another helper.

There is one subtlety in the conversion. `IsOn` being false is not the same as `Screen` returning "inactive". A panel can be active with some other last animation, so the false asserts become `Assert.NotEqual("On", ...)`, which keeps the original meaning exactly. True checks become `Assert.Equal("On", ...)`. The BoostTests sword case already compares against "inactive", and that stays as it is, because `Screen` reports inactive panels the same way `Refill()` did.

In BoostTests every `Refill()` call becomes `TestGame.Screen(PanelID.RefillBoosts)` and every `Text(...)` becomes `TextField.GetValue(...)`. The `Used()` helper stays, since it counts audio and is specific to this file. StoreTests, BoxTests and ModeTests get the same treatment. ModeTests also has a repeated story-skip sequence that could move onto `TestGame` in the same pass, and I need to confirm that the shared version still sets `debugSkipNuf` and loops on `Story.Continue` the way the inline code does.

No new behaviour is being tested here. The existing assertions pin it down: the refill panel reports "On" after a candle or bomb trigger, it reports "inactive" when the sword can't fire, and the limit and slice counters read the same strings as before. Each suite should pass unchanged after the move. The only things to check are that nothing else still refers to the removed helpers, and that `TestGame.Screen` handles any `PanelID` the same way the old ModeTests version handled `LevelComplete`.